Calling Dispose on an Ocp1NetworkNodeID wrapper in the Oca.Ocp1 namespace does not free its native memory. Only the finalizer frees it, so deterministic cleanup leaks native memory until garbage collection runs. Explicit dispose should free the native node ID at once.

Today the sealed Dispose(bool bDisposing) override works only when bDisposing is false. On that finalizer path it calls ZDeleteOcp1NetworkNodeID and then base.Dispose(false) in a finally block. When bDisposing is true it does nothing, and it does not even pass the call on to the base class. So a using block or an explicit Dispose leaves the native object alive until the finalizer happens to run, and the base class never sees the disposing call.

I will take out the !bDisposing guard so the native delete runs on both paths. I will keep the try/finally so base cleanup still happens if the delete throws, and pass bDisposing through to base.Dispose instead of hardcoding false. That lets the base class release managed state and probably suppress finalization. Whether a second Dispose call is made harmless, by ZDeleteOcp1NetworkNodeID or by the base class, needs a look. A test should check that explicit Dispose frees the native object, that a later finalize does not delete it a second time, and that disposing twice does no harm.